The verification-code-entry view is built from small internal step classes whose names (apy, apz, aqa through aqg, and asb and asc in the new-code session check) say nothing about their job. Reading the view's setup, a stack trace or a debugger session means opening each class to learn whether it reads the identity, returns a fixed header writer, pairs results or looks up the mobile user session. I want these steps to carry names that state their purpose, with no change in behaviour, so the module can be understood and maintained without tracing every class by hand.

Each of these classes is an FSharpFunc over a ViewEnvironment of AppState and Identity. apy lifts a plain Identity reader into the Writer/FSharpResult step shape. apz stores one writer at construction and hands back that same instance on every Invoke. aqa combines an Identity step and a Unit step into (Identity, Unit). aqb puts the authentication state in front of that pair. aqc is another constant-writer step, but its error type is fixed to ViewError over object slots and Unit. aqd projects AppState out of the environment and keeps a per-type-argument instance in the static field dmm. aqe lifts that state reader into a step whose documentation says it returns Ok with empty output. aqf holds a session key plus two readers and targets one session, yielding an EntityInfo with an Int64-versioned session state. aqg pairs that session record with a view output. The names carry none of this, so the builder that chains `new apy`, `new apz`, `new aqa` and `new aqb` reads as noise.

The fix is to rename, not to restructure. I pick names that describe each step's role in this view: VerificationIdentityStep, ReturnVerificationHeaderWriter, VerificationIdentityAndHeader, VerificationAuthenticationWithIdentityAndHeader, ReturnSessionTargetWriter, VerificationStateOfEnvironment, VerificationStateStep, VerificationSessionLookup and ListenVerificationSession. For the new-code session check, asb becomes NewCodeSessionVersionGuard and asc becomes NewCodeSessionVersionCheck. I could fold the two constant-writer classes into one generic class, or replace the pairing classes with lambdas, since the code suggests they are alike. But their error types differ (a free g against the concrete ViewError), and merging them would change types that other steps rely on. That is a behavioural refactor, and I want this step to be a pure naming change that is easy to review.

Everything else stays as it is: the generic parameter lists and their order (including the odd use of T0 in two classes), the field names ma, mb, key and @output, the static field dmm, the attributes, the base types and the Invoke bodies. Only the class names, their constructors and any self-references change. In VerificationStateOfEnvironment, the static dmm field's declared type and its initializer both have to follow the new name.

Several of these classes are partial: apy, aqg, and asb, which appears in two other files. Every partial declaration has to be renamed together, or the compiler will treat the pieces as separate types, and a piece that loses its members may fail to compile or lose behaviour. The construction site that builds identity, headerView, identityAndHeader and input must switch to the new constructors. I still need to search the rest of the project for any other `new` calls, static accesses such as aqd's dmm, or `typeof` references.

These types are marked Serializable, so the type name becomes part of any serialized form. I think these function values are not persisted across versions, but I still need to check for anything that stores them or looks them up by name, such as reflection, logging filters or snapshot files keyed on type names.

For tests, the main guarantee is that the project compiles and the composed view behaves as before. A test should check four things. The identity step returns the environment's Identity wrapped in Ok. The header-writer step returns the same writer instance on repeated invocations. The state-of-environment singleton is shared for a given set of type arguments. The full input pipeline still yields (authentication, (identity, unit)) with the header output merged in. A test of the session lookup that confirms it keeps targeting the given key would also guard against a partial half being dropped during the rename.